The Android AMTemplateForm view, like the other AM template views, still refers to the old AskMayo-era types after the shared JalteVex library was updated. These include the AskMayo manager, result manager, form result types, event args and the AskMayoTemplate enum members question_standard and question_value. It also pulls in namespaces it no longer needs, such as AskMayoResultsFormatter, MIRONIA, SQLiteObjects, CommesReferences and AutoSuggest. As a result the Droid project no longer builds against the current library. The form template should compile against the current JalteVex API and behave exactly as before: gathering per-question results, enabling Next, and building the result manager.

Right now AMTemplateForm holds an AskMayoManagerAndroid field and raises EnableNextButton as an EventHandler<AskMayoEventArgs>. SetNextTemplate and CreateResults decide between the standard and question-value sub-templates by comparing assetItem.Template with AskMayoTemplate.question_standard and AskMayoTemplate.question_value. CreateResults wraps the collected question_results dictionary in an AskMayoFormResult inside an AskMayoFormResultAsset and returns an AskMayoResultManager. Its declared return type is CrossCarrier.JalteVex.AskMayoResultManager, which is already fully qualified into the JalteVex namespace. All of these names belong to the older API. The other templates and the hosting fragment are moving to JalteVexManagerAndroid, JalteVexResultManager, AskSelnelioEventArgs and the JalteVexTemplate members, so this file has to follow or the project won't compile.

The fix is a mechanical rename with no change in behaviour. AskMayoManagerAndroid becomes JalteVexManagerAndroid. The event args type becomes AskSelnelioEventArgs, both for the event and for the GatherResults handler signature. AskMayoFormResultAsset, AskMayoFormResult and AskMayoResultManager become their JalteVex counterparts. For the enum, question_standard maps to JalteVexTemplate.Standard and question_value maps to JalteVexTemplate.QuestionValue. Those are the same members the fragment uses for its standard and question-value branches, so the two files agree. The field name askMayoManager can stay as it is. Renaming it would only add churn, and the fragment keeps the same name.

I am also dropping the using directives that seem to have no remaining use here: AskMayoResultsFormatter, CrossCarrier.Droid.MIRONIA, CrossCarrier.SQLiteObjects, CrossCarrier.Model.CommesReferences.Client.Model and CrossCarrier.AutoSuggest. The sibling templates drop the same set. I could keep them, but if any of those namespaces has gone away with the library update they would break the build on their own. Keeping them also hides where a type actually comes from. I still need a quick compile to confirm nothing here depended on them implicitly, for example a type that only resolved through AskMayoResultsFormatter.

Control flow stays as it is. GatherResults still stores args.IsNextButtonEnabled at args.Position and recomputes IsEnableNextButton as "no false entries". FireEnableNextEvent still builds a new args object, sets IsNextButtonEnabled and ResultManager from CreateResults, and raises the event only when there is a subscriber. One thing to check is that AskSelnelioEventArgs exposes Position, IsNextButtonEnabled and ResultManager with compatible types. ResultManager in particular has to accept a JalteVexResultManager, otherwise the assignment in FireEnableNextEvent fails.

There is an edge case in CreateResults. A child view whose asset template is neither Standard nor QuestionValue contributes nothing to question_results. That holds even when SetNextTemplate chose the layout from a non-null AssetObject_* while Template itself was unset. That behaviour predates this work, and the rename should keep it exactly as it is rather than quietly widen the checks. Enum values also need care: if JalteVexTemplate orders or numbers its members differently and anything persists Template as an integer, saved values could map to the wrong member. That is worth a look elsewhere.

A test should pin down that a form with one standard and one question-value item produces a JalteVexResultManager. Its single asset should carry root_ap_asset_id equal to the form id, and a question_results dictionary keyed by each question's id. It should also check that EnableNextButton fires with IsNextButtonEnabled true only after every position has reported true.